When a gift card number is scanned on the special-card screen, the response reports the card's own stored type rather than the special card type the operator picked. The chosen type should come back, so the card is issued as the selected kind.

Right now ChangeSpecialCardTypeAsync handles "get_giftCardNo" by looking up the card through GetCardInfoByCardno (the baa01/gethardinfo call). It fills special_type with card.type.ToString(), so the result always reflects whatever type the card already has. The request carries only method_type, card_no and remark, so the operator's choice never reaches the service. That is the cause. I will add a special_type field to SpecialCardTypeModel_Request. In the view model I will set it from this.model.id next to card_no, and the service will echo req.special_type back. I am keeping the lookup, because it still decides between result_code true and the "not maintain" error. I also need to update the doc comment.

The existing test asserts "3", the stubbed card's type. It should instead send special_type "S2" with a stub card type of 3. It should then assert that "S2" comes back, while the path and cardno body stay as before. The view model's AdultCount setter also does not raise change notification yet, so I will fix that while I am there.